When a quick-time fight is won, the result recorded for it should carry that fight's own attacker position. At the moment the fight row is deleted before the result is built. That can leave the result with a stale or wrong position, especially when several fights end in the same tick.

In the win handler, the code deletes the row from `gs.tables.qteFight` first. Only after that does it add the `QteResult`, and that result reads `qteFight.attackerPos`. If `qteFight` is a view into the table's storage rather than a copy, which is probably the case, then after `Delete(fightId)` that slot may be freed or refilled with another row. The position copied into the result would then belong to a different fight, or would be default data. The damage entry also takes its key from `gs.tables.gameEntity.Next()`, and it sits in the same block.

I'll do the deletion last in the lambda, after both the result and the damage have been written. Copying `attackerPos` into a local before deleting would also work. Moving the delete is smaller, though, and it keeps every read of the row ahead of its removal, including any reads added to this block later. The comment above the block only lists the effects, so it still reads correctly. A test should run two fights that both end in the same tick and check that each `QteResult` has the `attackerPos` of its own fight. It should also check that each fight row is gone afterwards.